When a player who is not logged in picks a song and a playback speed, the game does not reliably start at the speed they picked. All four speed choices lead to the same offline loading path, and each can play at a speed other than the one selected. Offline play should load the song at exactly the speed the player chose, the same as the selection screen shows. Practising at a slower speed is a core learning feature, so a wrong speed breaks the study modes for anyone using the app without an account.

In `GetSongManager` there are four near-identical branches, one per speed option. Each computes a local `speed`, writes it into `manager.chooseSongInfo.songSpeed`, and then, if `GameManager.Instance.isLogin` is false, calls `GameInterface.GetInstance().LoadGameFile` with the song name, the id as a string, `manager.chooseSongInfo.songSpeed`, and the study type cast to `EGameMode`. So the offline path does not use the chosen value directly. It reads the value back from the stored song info.

That read-back is the weak point. What `LoadGameFile` receives depends on how `songSpeed` stores and returns the value. If its type or accessor differs from the local `speed`, for example through narrowing, rounding, or a conversion in a property, the loader gets something other than the selection. I still need to look at the declaration of `chooseSongInfo` and `songSpeed` to confirm which of these it is. Whatever the exact mechanism, the local `speed` is the value the player actually chose. Passing it straight to `LoadGameFile` removes the dependency on the stored field's representation.

I'll keep the assignment to `songSpeed`, because other code probably reads it later, for example for display or for the logged-in flow. I won't reshape `songSpeed` to round-trip exactly from this spot. Doing that could ripple into serialization or server data, whereas the call site is the narrow fix. All four branches get the same edit so that no speed option behaves differently from the others. The `else` branch for logged-in users is left as is here. It still needs a look to see whether it has the same read-back problem, probably through another path.

A test should select each of the four speeds while logged out and check that `LoadGameFile` receives exactly the corresponding `speed` value, along with the unchanged name, id string, and game mode. It should also confirm that `manager.chooseSongInfo.songSpeed` is still updated after the selection.